Several tests count "Application Started" entries in a data folder's Activity Logs, and each one repeats the same file-reading code. The dialog answerers for user login and network settings also repeat the same steps: check the form, fill it, press OK. These copies should be shared so that the tests cannot drift apart and stay short.

Right now the start count is written out inline in two test files. One is a lambda over a copied folder, and it returns 0 when the Activity Logs folder does not exist. The other calls Directory.GetFiles on the Activity Logs folder under AppDriver.DataFolder, with no existence check, so it throws if the folder is missing. I'll move the counting into one static method on AppDriver that takes the data folder. It keeps the Directory.Exists guard, so both callers get the same behaviour, and the lambda simply wraps the call. A test should pin down that a missing logs folder gives 0 and that a single launch gives exactly 1.

Login matches the form by its type name string "UserLogin", fills the two text boxes, clicks "OK" and returns true. Connect does the same with an `is NetworkSettingsDialog` check and a click on "OkButton". I'll route both through the generic Ok<T> answerer, passing BRATEVEL.BTD.Common.UserLogin for Login. That matches on the real type rather than a name that another form could share. I still need to confirm that Ok<T> finds and clicks both the "OK" button and the "OkButton" control, because the two dialogs name their confirm buttons differently.